The asynchronous completion callbacks in the ws_Tray proxy check and invoke private delegate fields named `ag`, `ah`, `ai` and so on through `aq`. The related event accessors and field declarations use `a`, `b`, `c` and similar. From these names a reader cannot tell which Completed event a callback raises without tracing each letter back to its accessor. I want every backing field named after the public event it stores, in every part of the proxy, so the pairing is obvious when reading or reviewing. Subscribing, unsubscribing and the event arguments must behave exactly as they do now.

Each `On…OperationCompleted` method in this part of the proxy follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts `arg` to `System.Web.Services.Protocols.InvokeCompletedEventArgs` and calls the delegate with `this` as sender. The argument it passes is a new operation-specific args object built from `Results`, `Error`, `Cancelled` and `UserState`. The logic is fine. The problem is that the field it checks has a name like `ag` or `aq`, so nothing in the callback links it to `fWSImportaClientesSemDadosPedidoAvancadoCompleted` or `fWSImportaPedidosCompleted`. The only link is in the custom `add`/`remove` accessors, which combine and remove handlers on those same letters. The letters also don't follow a simple run; the declarations go from `d` to `f`. Counting through the alphabet to match a field to an event is therefore unreliable.

I'll rename each field to the event's name with an `Event` suffix, for example `fWSImportaClientePorIdCompletedEvent` for `fWSImportaClientePorIdCompleted`. The suffix is needed because the bare name is already taken by the public event. The new name says exactly what the field holds, and it reads naturally in both the null check and the invocation. In every callback the check and the call must use the same field, just as they do now.

I also considered dropping the explicit accessors and declaring plain field-like events, which would remove the backing fields altogether. I'm not going to do that. The accessors carry `MethodImplOptions.Synchronized`, so adding and removing handlers currently happens under that lock. A field-like event would change how subscription is synchronized, and this task is about names, not behaviour. Renaming keeps the accessors, the attributes and the callbacks' control flow exactly as they are.

The rename has to be complete, or the code won't compile. That means the field declarations, both accessors of every event, and every completion callback in every part of the class. This includes the ones outside this file, such as `OnfWSCadastraProdutoOperationCompleted` and `OnfWSImportaProdutoPorIDOperationCompleted`. Each field has its own delegate type, for example `fWSImportaClientePorIdCompletedEventHandler`. If I paired a field with the wrong event, the compiler would very likely report a type mismatch. Even so, I'll check each pairing by eye against the event and args type. I also need to confirm that no existing member already uses one of the `…CompletedEvent` names, and search the project in case anything reaches these fields by name, for example through reflection.

Behaviour should not change at all. With no subscriber, the outcome is still dropped, including any error or cancellation. With a subscriber, the proxy is still the sender and `Results` is still passed through whole. Because of that, the typed args keep reading their values from the same positions as the blocking methods. The comments in the callbacks describe this behaviour and stay accurate.

Compiling cleanly is the main check, but a test should pin down what callers depend on. For each of the renamed operations, a test attaches a handler to the public Completed event and invokes the Async method against a stubbed endpoint. It then asserts that the handler runs exactly once. The sender must be the proxy, the args must be of the matching typed class, and `Error`, `Cancelled` and `UserState` must come back unchanged. A second case removes the handler before completion and confirms it is not called. That shows `add` and `remove` still target the same field that the callback reads.